Error logs are tagged with a scattered, inconsistent set of ErrorType categories. Examples are BATCH_SETTING_WIZARD_ERROR, WARNING, Unknown, code and Pulse_Monitoring_Error, and they mix casing styles and naming schemes. The logs should use one small, uniformly named set of categories so they are easier to filter and read.

In this dialog manager, the batch setting wizard logs failures in two places through ErrorLogHandler.Instance.AddErrorLog. The first is in the callback, whose message and stack trace are recorded on the UI thread after the callback has returned. The second is the outer catch of e111, which records exceptions from setting up or starting the wizard without showing them to the user. Both tag the entry as Globals.Enums.ErrorType.BATCH_SETTING_WIZARD_ERROR. That member is one of many one-off, inconsistently cased categories in ErrorType, and the enum is being consolidated. These are plain error paths, so the generic Error category fits them. Keeping a wizard-specific member would defeat the cleanup, and the log message and stack trace still say where the error came from.

Only the type argument changes. The logging calls, the callback and the silent catch behave as before. Every other caller of the retired members has to move too, for example WARNING to Warning, Unknown and code to Error, and Application to ApplicationError. Anything that filters or serializes by the old names probably needs a look. The build itself is the main check that no old member is still referenced.